The rune screens in the lobby are only partly set up when the scene starts. On a hero's rune setting screen, tapping a slot's rune button or its empty button does nothing, so a rune cannot be placed into a slot of its colour or taken out again. The rune convert screen is not wired either. Its compose, evolution, convert and sell tabs don't reach the screen, and its slots have no index or stars. The rune lists and rune popups also show no stars. The rune screens need to work end to end, covering placing, releasing, composing, evolving, converting and selling.

The lobby scene initializer already wires a lot of each prefab's parts at start. For the hero screens, it fills lists from numbered children with `WireList`, matching a name prefix and a count, such as "Star_" with `RuneStars`. For the rune setting screen, each slot gets its colour (`eType`), its class icon's stars, and its lock texture. Two things are missing. The slot's `Button_Rune` and `Button_RuneEmpty` have no receiver or message, so a tap goes nowhere. `UIPanel_RuneConvert` is never touched at all, and neither are the rune inventories or the rune popups.

I'll start with the slot buttons. I want a small `WireButton` helper that takes the button's `UIButtonMessage` and points its `target` and `functionName` at the part that handles it. The rune slot sends "OnClick_RuneSlot" and "OnClick_RuneSlotEmpty" to its own game object. Later prefabs will need the same thing, so the helper is more useful than setting the fields inline.

The star wiring is already written out by hand in several places, always as `WireList(icon.StarList, icon.transform, "Star_", RuneStars)`. Nearly every rune view has both a small and a big class icon, so I'll fold this into `WireRuneStars` taking params icons. The inventory items, convert inventory items, and the info, rooting and convert info popups can then each be wired in one line.

The convert screen has four `UICheckbox` tabs. Each gets the screen as `eventReceiver` and its own "OnClick_Radio_*" function. I'll also set `startsChecked` to false, because the screen chooses the first tab itself at start. If a checkbox also checked itself, it could fight with that choice.

The four tab components have different shapes:
- `UIRune_Compose` has a list of rune slots and a result.
- `UIRune_Evolution` has a target, material slots and a result.
- `UIRune_Convert` has only a target and a result.
- `UIRune_Sell` has only slots.

I'll write one helper each for slot lists, targets and results, rather than one generic routine with flags. Slot lists are found under "RuneSlot_" on the tab's transform. Each slot gets its `index` so the screen can tell which one was used. Targets and results are looked up by the child names "RuneTarget" and "RuneResult". Targets also need `IsTagertRune` set. The name is odd, but it is the field the slot reads. The slot counts (three to compose, two evolution materials, five to sell) go into named constants beside the existing ones. These numbers must match the prefab's children; if a child is missing, the lookup or `WireList` will probably fail loudly at start, which is what I want.

The other half of the work is in the main initializer. I'll call `WireRuneConvert` with the screen prefab, wire the inventories' list items and rows with `ListItem` and `ListRows` plus their stars, and wire the three popups' stars. The rune setting loop gains the two `WireButton` calls.

A test should go through NGUI's real click path (`UICamera.Click`), not direct method calls, so it pins down the button wiring itself. It should open a hero's rune setting and equip a red rune. Only the three red slots should then show their empty button. Tapping the first one should place the rune, so the hero has a rune in slot 0 and the server's count is applied. Tapping the rune, releasing it from the info popup and confirming should empty the slot again, update the count, and set gold from the server's answer.